The craft death handling guards the death switch message with a die-state check that an earlier return already covers, and its comments explain an ordering that no longer matters. Please tidy it so the code states the real rule: only the owner reports the death, exactly once, with unchanged behaviour.

Right now, when a craft dies, `CraftStatusController` disables skills. It then calls `sendSwitchStatus` with `PVP_STATE_DIE` only if `PlayerId` equals `NetData.mPlayerData.mID` and `voState` is not `LiveStateDie`. Only after that does it transfer to `CraftStateDie` and start `Disappear`. As far as I can tell, this method already returns earlier for a fighter that is in the die state. That makes the second half of the condition dead, and the comment about the state change coming after the check points readers at a hazard that cannot happen. I will keep only the ownership test and replace the comments with one line saying the die-state case has already returned.

I could keep the extra check as a defensive measure, but it suggests the path can be reached while dead. It also hides that the earlier return is the real guarantee. If that early return ever moves, duplicate reports could appear. A test should pin down three cases: an owner's craft dying sends exactly one `PVP_STATE_DIE`, a non-owner's craft sends none, and a second death call on an already-dead craft sends nothing. The same sweep also removes unused locals in `BattleFormula` and redundant empty-string initialisations in `RandomName`.